The shared library's types still live under the old QuareTec namespace, while consumers import M2Common. Move everything into the M2Common namespace so there is one consistent root. In ErrorLogger, the check on whether ExUtil is initialized must use ExUtil's current signature so the project builds.

ErrorLogger is declared under Global.QuareTec, as are ExUtil, ErrorHandler, the LiteModel rows and the rest of this library. Many files already import M2Common, and a few still import QuareTec, so the two names sit side by side. I am moving every declaration to Global.M2Common, including sub-namespaces such as MediaTraq, LiteModel, Constants and Model.Logic, and rewriting the imports that name QuareTec sub-namespaces to the new root. Some QuareTec imports, like the one in StampResourceManager, probably still need a look, because that namespace may end up empty.

ExUtil.ExUtilInitialized takes a fRequireErrorTranslation argument and calls Master.ErrorHandler.IsInitialized with it. In ErrorLogger I pass False. Logging should upload and save even when error translation isn't ready, and otherwise entries would stay in moErrorList only in memory. A test should check that an entry is queued for upload once ExUtil is initialized without translation, and that it stays only in memory when ExUtil is not initialized.